When a property view model's model is swapped for another, nothing moves its subscriptions over. Model property changes, newly added property models, and runtime-data changes bubbling up from property models should follow the new model, and the old model should stop notifying the view model. Otherwise updates are missed or come from a stale model.

The view model listens to its model in three ways. It handles PropertyChanged with OnModelPropertyChanged. It listens to Properties.ItemAdded with OnPropertiesItemAdded. It also takes the PropertyModel.RuntimeDataChangedTreeEvent tree event with OnRuntimeDataChangedPropertyModel. When the model changes, all three have to be unhooked from the old instance and hooked onto the new one. If they are not, the old model keeps calling back into this view model and the new model's changes go unseen. I'm adding a protected HandleModelChanged(old, new), placed next to the existing AttachedObject change handling, so derived classes can call it from their own model-change logic.

Either value may be null, and a model's Properties collection may be null, so each step gets a guard. The tree handler is removed by creating a new IFWTreeEventHandler around the same method. I still need to check that RemoveTreeEventHandler compares by target and method, not by reference. If Properties itself is replaced after attach, the ItemAdded hook becomes stale, and I'll have to see whether that case is handled elsewhere. A test should swap models and then check two things: events raised on the old model no longer reach the view model, and each of the three event kinds raised on the new model does.